In GetModuleVersionList, the list that collects the ModuleVersion entries is called `loan`. That name has nothing to do with module versions and confuses anyone reading the release-update views. The local should get a name that matches what it holds, and the method's behaviour must not change.

GetModuleVersionList creates a `List<EnumData>` named `loan`. It then walks `Enum.GetValues(typeof(ModuleVersion))` and, for each value, builds an EnumData with `Name` from GetEnumDescription and `Id` from the integer value. It adds each one to `loan` and returns the list. The name is unclear and suggests some unrelated domain. Nearby, MajorReleaseUpdation is getting the same kind of cleanup, where `ci` and `cv` become `minorRelNo` and `releaseNo`. So I want names here that describe the data too.

I'll rename the local to `moduleVersions` and update its declaration, the Add call and the return. It is a local, so callers don't see it, and the method signature and returned contents stay the same. The rename changes no logic, so there are no new edge cases. A test could still check that the returned list has one entry per ModuleVersion value, with matching Id and description-based Name, so any slip during editing would be caught.